Across the project, methods carry a blanket attribute that forbids the JIT from inlining them. That includes MainForm's InitializeComponent, Main, constructors, event handlers and small helpers. Nothing depends on it. It clutters the code and blocks ordinary optimization, so it should go, with behaviour left unchanged.

Right now nearly every method is marked NoInlining via MethodImpl: MainForm.InitializeComponent, Launcher's Main, the ArryKeyModel static constructor, the key-conversion helpers, the language-switching helpers, the SelectType form methods, the update and config helpers, and the form event handlers. Each file also imports System.Runtime.CompilerServices only for that attribute, except MainForm, whose fully-qualified attribute does not need the import. Nothing I know of relies on call frames surviving. Nothing uses reflection on the stack or StackFrame lookups that would need a method to keep its own frame. So the attribute is noise and a small performance cost.

The fix is to delete the attribute everywhere and drop the now-unused using directive in each file. In MainForm I remove the fully-qualified attribute and its using. I am not replacing it with AggressiveInlining, because the goal is neutrality. I still need to check that no other file uses CompilerServices for something else, such as CallerMemberName, before removing its using. A build plus a smoke run of the forms and the key conversions should show identical behaviour.